The account client always talks to the one hard-coded account service, so local runs and automated tests cannot point it at a different server. Starting the game with `-api <url>` should send account requests to that address instead, and the built-in address should stay the default. Also, after a successful sign-in by a player who already has a team, or after a restored session, the portal should open on the Settings page rather than the launch-mode page. A player without a team should still go to Profile first.

Right now `Url` just returns `BaseUrl`, so every request goes to the fixed service. Nothing can redirect it without rebuilding. I will make `Url` read `Environment.GetCommandLineArgs()`, find `-api`, and use the argument after it. When `-api` is missing, or is the last argument with nothing after it, it falls back to `BaseUrl`. That bounds check matters, because a bare trailing flag must not throw. A command-line switch fits better than another constant or a settings field. Test runners and local servers can pass it at launch, and players never see it. `Url` is a property, so the arguments are read again on each request. That costs little and needs no caching.

The portal routing changes in two places. In the session check, a successful reply now sends the player to `PortalPage.Settings`. In `Auth`, a player with a team now lands on `PortalPage.Settings`, and a player without one still goes to `PortalPage.Profile`. The `guestChosen` early return stays as it is, so a late session reply still cannot sign a guest back in.

Other files are being renamed in step: `RaceState.Menu`, `RaceMode.TimeTrial`, `PitPhase.Driving`. I still need to check whether `PortalPage.LaunchMode` is still used anywhere once these two routes stop pointing at it. A test should pin three things: `-api` with a value overrides the base URL, a trailing `-api` falls back to the default, and a successful login with a team opens Settings while one without a team opens Profile.